The shop item script no longer builds because it still reads skill members that SkillInfo2D does not have under those names (id, des, BuyMoney, isBuy, anli). Without it, the shop cannot show a skill's icon, text, price or owned state. An owned skill also no longer appears in the skill window on its own. The shop should show all of these again, reading the skill data under its current member names.

ShopItem2D asks SkillManager2D for a skill's SkillInfo2D by id and fills the item from it. It loads the icon from Resources using the Lan.GetXml0025() prefix plus the id, and sets the text, m_Id and m_coin. When the skill's buy state equals 1, it sets isBought and calls SkillWindow2D.instance.AddSkillToWindow. Later it builds the price label from Lan strings, num, and two more skill values. All of these reads use the old member names. SkillInfo2D probably now exposes them as _skillId, skillName, _skillDescribe, _skillBuyState and _skillCDTime, so I am mapping each read onto those names.

I could add old-name alias properties to SkillInfo2D instead. I would rather keep one naming, so the fix belongs in this script. Some names are unclear. m_coin and the price label's last value both come from _skillDescribe, so I still need to confirm that member holds the purchase amount and has a type m_coin accepts. I also need to confirm that _skillCDTime is the value meant to follow GetXml0076 in the label.

Other callers of the old names probably need the same update. A test should cover three things. First, an item whose buy state is 1 ends up with isBought set and is added to the skill window. Second, the icon path is built from the prefix and the skill id. Third, the price text concatenates in the given order.